The test helpers that simulate dragging an account from a position's account list onto a tree node do not hand the tree what the list really hands on. They pass the account object wrapped in fresh data, so the tests can pass while the real drag from the list fails. The drag helper should accept whatever the list's item actually offers, whether ready-made drag data or a plain object. Separately, rows created through the create-row dialog in the tests should be top-level rows, not placed under some parent row.

Right now the drag helper always builds its DragEventArgs from a new DataObject around the dropped object. The list helper, Listed, finds the ListView inside the panel's ControlListNumberNameDescriptionObject, focuses it, and returns the matching item's Tag, which is just the account. So every test drag carries the account as its only data. When the user drags the list's item, though, the list control produces its own drag data, probably through its non-public GetDragData, and that may be an IDataObject with different formats. The tree's drop handling is therefore never checked against the real data.

I want Listed to return exactly what the control hands on. I keep the focus step, still find the control and its list, and pick the item whose Tag is the account. Then I call GetDragData on the control by reflection with that item. Reflection is clumsy, but rebuilding the data by hand in the test would copy the control's logic and could drift from it. Making the method public only for tests seems worse. The drag helper then has to cope with two kinds of input. If the dropped value is already an IDataObject I pass it on unchanged. Otherwise I wrap it in a DataObject as before, so a dragged tree node or a bare object still works. The doc comments on both helpers should say the data handed on, not the object itself.

The edge case is GetDragData returning a plain object rather than an IDataObject. The fallback wrap covers that. If the method's name changes, reflection gives a null method and the call fails with a NullReferenceException. That is loud enough for a test helper, but I should check that the name and parameter really match the control.

In the create-row helper I set f.ParentRow to null before the number and name. The dialog probably fills in a parent from the current selection, and the tests expect a top-level row, so leaving it out would nest rows depending on what happens to be selected. Tests should pin down that a drop onto a node gives the expected effect with the list's real data, and that created rows have no parent.